WebKit wrapper objects such as GeolocationPermissionRequest are built around a generic object handle, so nothing distinguishes one WebKit class's native handle from another's. Each WebKit class should wrap its pointer in its own handle type, with reference counting working as it does today.

Today both CreateInstance and the InstanceFactory.Create implementation build the wrapper with a target-typed `new( ptr )`. The handle type is therefore inferred from whatever the constructor parameter is, and that is probably the shared GObject.Internal.ObjectHandle. I am giving each WebKit class its own handle deriving from ObjectHandle, and here that is WebKit.Internal.GeolocationPermissionRequestHandle. Derived classes such as ResponsePolicyDecision get a handle deriving from their parent's handle. I prefer spelling the handle type out over keeping target-typed new. If the constructor set ever gains more than one handle-accepting overload, inference could become ambiguous or pick the base type without anyone noticing. Naming the type also makes the generated code state what it creates.

Both construction paths have to change in step, or the two factories would produce wrappers with different handle types. The toggle-reference ordering stays as it is. In CreateInstance the toggle ref is still added before the creation reference is dropped, and Create still drops nothing. I still need to check that the constructor accepts the specific handle type. The other WebKit classes need the same treatment. A test should pin down that a wrapper made from a native pointer through either path carries a GeolocationPermissionRequestHandle, and that the reference count behaves as before.